Only the cuentas listing is tested for answering 404 with "No existen registros" when its table is empty. The almacen and zonas list endpoints should answer the same way, and tests should catch it if any of them returns an empty list or another status.

Today AnEmptyTableAnswersNotFound is a single Fact. It deletes every row from cuentas, calls api/cuentas, and expects status 404 with the JSON string "No existen registros" as the body. The other list endpoints probably share that convention: api/almacen for the almacen table and api/zonas/list for zonas. Nothing pins it down for them, so a regression there, such as answering 200 with an empty array, would go unnoticed.

I want each case to run the same assertions, so I'd rather not copy the test per endpoint. I'll turn it into a Theory that takes a route and a table name: clear that table through Sql, call the route, and assert the same status and body. Each InlineData row is reported on its own, so a failure names the endpoint. Route and table are separate parameters because zonas answers on a /list subpath, so the table name can't be derived from the route. A row for a table with foreign keys pointing at it could fail at the delete, so these three tables need checking for dependents first.